A fading action whose maximum alpha is below 255 breaks. Its fade-in never completes, so the action never moves on to its hold and fade-out phases. Its fade-out starts from 255 rather than from its own maximum alpha. Fades should reach and leave the action's configured peak alpha.

In the fade-in phase, myAlpha is computed as elapsed ticks times myMaxAlpha over fadeInTime, clamped to myMaxAlpha by Math.Min. The phase only switches to 1 when myAlpha equals 255, so when myMaxAlpha is below 255 that test never holds and the action stays stuck in fade-in forever. The fade-out phase subtracts the scaled value from 255. With a lower peak, alpha jumps up to 255 when fade-out begins and stays at 255 − myMaxAlpha at the end. It therefore never reaches 0, and EndOfAction is never called.

The fix is to use myMaxAlpha in both places. The clamp already guarantees that fade-in reaches exactly myMaxAlpha, and fade-out then runs from myMaxAlpha down to exactly 0. With a peak of 255 the behaviour is unchanged. A test should drive an action with a peak below 255 and check three things: the phase advances, fade-out starts at the peak, and the action ends.